The per-symbol pattern table that every one-dimensional barcode type shares has a misleading internal name. It is called as if it held previously stored properties, yet it actually maps each encodable character to its bar/space width pattern and check value. Every barcode class fills it and the base drawing, width and check-digit code reads it, so the wrong name makes this code harder to follow and review. Please give the table a name that says what it holds, consistently across the base class and every barcode type, without changing any rendered output.

Today the base class `Pdf1DBarcode` declares an internal `Dictionary<char, DeviceContext>` called `previousPropStore` and creates it empty in its constructor. Each subclass's setup then fills it. In this class that means the ten digits, each with an eight-element width pattern, plus `'\xfe'` and `'\xff'` with shorter patterns, all with no intercharacter gap. The base class uses the table to look up a symbol when drawing, in `FormatTemplate` to sum module widths, and in `GetSymbolByValue` to find a character from a check value. It also exposes the table through the `ResolveAddin` property.

The problem is only the name. "previousPropStore" suggests a cache of earlier property values, but the table is the barcode's symbol table. Anyone reading the drawing code or a subclass constructor has to work out what the dictionary holds from how it is used. I am renaming the field to `symbolTable`, which states its role directly.

I am renaming the field rather than moving the subclasses over to the `ResolveAddin` property. That property name is just as unclear, and routing every assignment through it would add indirection without making anything clearer. I am leaving `ResolveAddin` in place and only pointing its getter and setter at the renamed field. That keeps the scope to one identifier and avoids touching callers of the property.

The field is internal and assigned from many subclasses, so every reference has to move together or the build breaks. That includes the digit tables in this class and the other numeric symbologies, the two-entry tables, the lettered A–D patterns, the class that registers `'\xff'` next to its parity table, and the subclass whose `UnregisterDockingPane` override indexes the table directly. Some classes write `this.` and some do not. Some use `'\xFE'` and others `'\xfe'`, which are the same character, so nothing changes there. Every pattern byte and check value must stay exactly as it is. Other code might reach the field by name through reflection or serialization, and that still needs a look.

Behavior should be unchanged, so tests should confirm the rendered output stays the same rather than exercise anything new. A good test draws a barcode of each type and compares the geometry with what it produced before. It also checks that `FormatTemplate` returns the same widths for the digits and for the `'\xfe'` and `'\xff'` entries here, and that `GetSymbolByValue` maps each check value back to the same character. Because the indexer throws for any missing symbol, a test that encodes every allowed, start and stop symbol also confirms that no table entry was lost in the rename.